When the player walks into the shop while carrying a harvested crop, the shop shows the price per kilogram, but no icon of that crop appears. The player cannot tell at a glance what is being sold. The icon for the carried good should be visible next to its price.

In the shop's update path, when the player carries a seed type, MyText is set to its entry in SellCost followed by "/kg". The entry in CulturesIcons at EnumToIndex(GM.Curr_PCD.typeOfSeed) then gets its Image sprite from GM.GUI_ResourceSprites. The comment says the icon stays switched off from an earlier loop, which probably deactivates every icon. So the sprite is right, but the GameObject is never enabled and nothing shows up. The fix is to activate that one icon after setting its sprite and to update the comment.

I keep the loop that turns all icons off. It means only the current good is shown and a stale icon from a previous crop does not linger. Both arrays still need an entry at every dense index, or the lookup throws. A test should enter the shop with each crop type and check that exactly that icon is active with the matching sprite, and that leaving the shop falls back to the plain "Shop" text.